The map library's cleanup paths call teardown methods with meaningless two-letter names such as nw, pv and oh, and the same act of destroying an object has a different name depending on its type. This makes release-and-destroy logic hard to read, review and search. The destroy operation should have one clear, descriptive name everywhere it is used.

In gtMapLib, a failed constructor calls nw(). NewMap and RemoveMap call pv() on a map once ReleaseObject() returns zero. The map-name and icon-name loops do the same with oh() on gtString objects. Each of these means "destroy this object now that its last reference is gone". The differing cryptic names hide that they are one operation, which makes it hard to see whether every release path frees its object. The same pattern shows up in many classes: oc, om, pq and of all appear right after a ReleaseObject() == 0 check or in a constructor's finally block.

I will give the gtObject teardown the single name DestroyObject and update every caller, here and across both projects. Adding DestroyObject as a wrapper beside the old names would not work, because the short names would linger. Special cases such as the pen and bitmap teardown get their own names, DestroyPen and DestroyBitmap. The conditions around each call stay exactly as they are: the ReleaseObject() == 0 checks, the HasShutdownStarted guards, and the null assignments after a release. Only the callee name changes. A build is the main check, since any missed caller or override will fail to compile. Existing tests of map add, remove and lookup should confirm that reference counts and destruction behave the same.